The symbol selection dialog has two problems. The available-symbols list shows one long entry instead of separate symbols, because the feed's symbol list is not split correctly. Symbols that were already selected appear ticked when the dialog opens but are missing from the selected list, so saving drops them and keeps only symbols ticked after opening. Both should work correctly.

Today the available list comes from the first string returned by the GetAvailableSymbolList dispatch, and it is split on commas. The feed client probably joins symbols with '|', so no split happens and one combined entry shows up. I will split on '|' instead. Empty pieces are still skipped, so an input like "A||B|" yields A and B. I also need to check that no other caller still sends comma-separated input.

The second problem is in the code that re-checks previously chosen symbols. Setting match.Checked = true normally fires ItemCheck, and that handler adds the row to listViewSelected and stores it in the item's Tag. While the form is still being built, the handler is not attached yet, and a list without a window raises no ItemCheck anyway. So the row is never added. I could attach the handler earlier, but that changes event timing during construction. Instead, after setting Checked, I will add the selected row myself when Tag is still null. The Tag check prevents a duplicate when the event does fire. A test should open the form with saved symbols, save without changes, and confirm that every saved symbol is still there, each appearing once.